MenuTabControl only picks up the tab count when its template is applied. Tabs added or removed later are skipped by the restyling pass, so their z-order and styling go wrong. It also breaks when nothing is selected. Tabs changed at runtime should be restyled correctly, and an empty selection should be handled without failing.

Right now OnApplyTemplate stores Items.Count in counts once and then calls UpdateStyle. UpdateStyle runs again on SelectionChanged, but it never refreshes counts. The second loop, which ranks the tabs after the selection, works from that stale number. Tabs added later are left out, and tabs removed later may be indexed past the end. UpdateStyle also passes SelectedItem as MenuTabItem straight to Panel.SetZIndex. When the selection is -1 that argument is null, and the call probably throws. The existing comment says the first loop is skipped in that case, so no selection is a state the code is meant to handle.

The simplest fix is to read Items.Count at the start of every UpdateStyle. I could hook collection-change notifications instead, but that adds wiring, and the count only matters while styling. For the selection I'll switch to a pattern match and raise the selected tab only when it really is a MenuTabItem. I'll rewrite the OnApplyTemplate comment to match the new behaviour. The sibling control in the other file has the same flaw and needs the same fix.

Tests should cover three things: adding a tab at runtime and changing the selection, then checking its z-index; removing a tab; and clearing the selection without an exception.